The controller actions that change data, such as rating a game, deleting comments or ratings, and thumbing up a rating, accept any request without checking that it came from the site's own pages. Thumbing up a rating even works through a plain GET link. These actions should accept only form posts carrying the site's request verification token, consistently with the rest of the application.

In this controller, RateGame, DeleteComment and DeleteRate are marked HttpPost but do not check for a verification token. AddThumbuperToRating has no verb attribute at all, so a simple GET to its URL finds the rating with db.Ratings.Find(id) and changes it. I want every state-changing action to require a POST with a matching token. I'll add ValidateAntiForgeryToken to the three POST actions, and both HttpPost and ValidateAntiForgeryToken to AddThumbuperToRating. Checking the token by hand inside each action would repeat code, and the attribute is the standard MVC filter. I'm applying the same pattern across the users, account and admin controllers.

The views probably still need work. Each form posting to these actions needs Html.AntiForgeryToken(). Any link or AJAX call that hits AddThumbuperToRating has to become a form post, or send the token with the request. Otherwise those buttons will fail after this change. Tests should check that a POST without a token is rejected, that a GET to AddThumbuperToRating no longer reaches the action, and that a valid tokened post still updates the rating.